The zero-value placeholder in many enums is spelled `ForFoxCop`, a misspelling of FxCop. This appears throughout the UI and wrapper enums, in their callers, and in comments. It should be spelled correctly everywhere so the code reads cleanly and searches for the name work. No numeric value should change.

In CfeWrapper, GetDrawZoneStatus_Method and GetMLUTModelDrawZoneStatus_Method start their status from the zero member, `CurvesVectorStyle.ForFoxCop` and `MLUTVectorStyle.ForFoxCop`. That is the fallback when the engine call is not made or does not succeed. The member is misspelled. It is also the zero placeholder in many other enums, among them CurvesVectorStyle, MLUTVectorStyle, ChangedItem, LutState, ParameterGainType and ProcessStyleType. I'll rename it to `ForFxCop` at each declaration and each reference. Every value stays 0 and every other member keeps its fixed number, because those numbers are shared with the engine.

Because this is a rename, every use has to move at the same time or the build breaks. That includes the CFE form properties that compare the status against VectorEmpty and ForFxCop, the MLUT dialog that resets m_DminDmaxChangedItem, and the XML doc comments that name the member. I still need to check the remaining files for other references. If anything persists or serializes enum names as strings, an old stored "ForFoxCop" would stop parsing after the rename, so that also needs a check. ParameterSmoothAmendRateType keeps Off and ForFxCop both at 0. A test should confirm that each renamed member still equals 0, and that the draw-zone getters return ForFxCop when the pointer is IntPtr.Zero.